In the filtering routine of the ASLConnector code, two working variables have names that say nothing about what they hold. One holds the scaled total-flow sum that feeds the airway pressure compensation. The other holds the output column index of the airway pressure channel. Their current names, Pitemp and trig, read like a temporary pressure value and a trigger, so the compensation step is easy to misread. Please rename them so each name states its role. Behaviour must stay exactly the same.

In the filter loop, `trig` is set to `count` when the airway pressure column is reached, so that the pressure compensation can be added to that output column later. `Pitemp` is overwritten on every tap of the total-flow filter. After the last tap it holds the full sum, scaled by `Settings.SamplingRate * 60.0 / 1000.0`. At the end of each row, when AirwayPressure is subscribed, a manikin is present and the stand-alone flag is not "1", the code passes `Pitemp` to `GetPressureCompensation` and adds the result to `output_matrix[out_cnt, trig]`. Neither name says any of this. "trig" suggests a trigger, and "Pitemp" suggests a temporary pressure, when it is really a flow.

I am renaming them to `totalFlow` and `airwayPressureColumn`. I am not restructuring anything, for example by pulling the compensation out into a helper. The goal is readability with zero behavioural risk, and a pure rename inside one method is the smallest change that gets there. Both are locals declared at the top of the method, so they cannot leak anywhere else. The comment on the ToProcess[14] derivative branch also refers to `Pitemp` as the scaling reference, so it has to name `totalFlow` instead, or it will point at a name that no longer exists.

Semantics must not move at all. That includes the initial values of 0, the overwrite-per-tap behaviour, and the fact that both values are never reset between rows. A test should filter a fixed input with the compensation condition true and with it false, and confirm that the output matrix is identical to the current results, and in particular that the compensation lands in the airway pressure column.